The friends data class fires and listens on identifiers from a different scheme than the friends screens use. It registers network handlers through the old Protocal enum and fires events by casting old EventConst values to int. Meanwhile the friends list, application list and recent-match views wait on other names. Because of this, the friends UI may not hear init, update or delete. The class should use the same shared event and message identifiers as the rest of the codebase, so that data changes reach the views.

Right now FriendsData registers OnInit, OnUpdate and OnDelete against Protocal.FriendsInit, FriendsUpdate and FriendsDelete, each cast to ushort. It fires its notifications through (int)EventConst values: GetFriendsInit, FriendUpdated, FriendDeleted, and UpdateFriendsNumber in the friendsNumber setter. The scroll views that consume these are moving to EventID.FriendsInit, FriendsUpdate and FriendsDelete. The producer has to fire exactly those identifiers, or the views never refresh.

The codebase already has the target scheme: ProtoID with MSG_* names for messages, and EventID for events. The other data classes (Currency, Bag, Dungeon, Costume) are making the same move. So I'll switch this class to ProtoID.MSG_FRIENDS_INIT, MSG_FRIENDS_UPDATE and MSG_FRIEND_DELETE. Note that the delete one is singular, FRIEND, while the other two are plural. I'll keep the ushort cast that RegisterMsg expects. For events I'll call EventID.FriendsInit, FriendsUpdate, FriendsDelete and FriendsNumberChanged directly, without the int cast. I could keep the old enums as aliases, but then the two schemes would stay mixed and the views would still need matching. Using the unified IDs throughout is cleaner.

The payloads stay the same. Update passes msg.listFriend. Delete passes playerKey and type, and it still fires even when the key isn't in the list. The number setter passes friendsNumber. Any other listener on the old EventConst friend events probably needs to move too, and I still need to check for one.

A test should fire each friends message and confirm the views get the matching EventID with the same arguments. It should also confirm that a delete for a missing key still notifies.